The Sage 50 connector refers to several shared enum values by names the object model does not define. Examples are Plain, Credit, Quote, StockItem, DayOfTheMonth, Receipt and SalesRefund. Because of this, the connector does not build against the shared objects. It also cannot express some Sage concepts at all, such as extra document, movement and transaction types. The shared enums should accept the names the connector uses. Each name that means an existing value should resolve to that value, and concepts that have no value yet should get new ones. Existing names and numbers must stay unchanged so that other consumers are unaffected.

The shared enums in WeltaFen.Objects each have one name per value. Examples are the discount type ending in DiscountTable = 2, the document type ending in SalesOrderProforma = 10, the line type ending in Miscellaneous, and the OSS report type ending in IOSS = 3. Others are the payment-terms, pricing, price-list, stock-movement and transaction-type enums. The Sage 50 connector was written against a different vocabulary. It uses Plain for NoDiscount, Credit for ProductCredit, LabourItem for Service, Despatch for GoodsOut, and so on, and those names do not exist here. I need to close that gap.

There are two ways to do it. I could rewrite every use in the connector to the canonical names, or I could teach the enums the connector's names. The connector spans many files that are already being edited for other reasons. Mapping each of its names by hand risks picking the wrong canonical value. Aliases declared next to the original, such as Percentage = DecreasePercent and Table = DiscountTable, make the mapping explicit in one place. They also keep the numeric values that are stored or exchanged unchanged. Where a connector name stands for something the model cannot yet express, I will add a new value past the current highest rather than forcing it onto an existing one. That covers CreditRC = 11, InternalOrder = 12, UseSalesAddress = 4, Opening = 12, OverrideIn = 13, and the transaction types numbered 33 to 55. I need to check each of those numbers against the rest of its enum so that none of them collides by accident.

Several aliases collapse two connector names onto one value. Customer and AdjustLineDiscount both become InvoiceValue. Assembly and FinishedGoodsIN both become MovementIn. UseSalesPrice and SalesPrice both become Standard, and NONE and NoReporting both become None. This has consequences. Enum.ToString on such a value may return any one of its names, so logging and any code that compares string forms could change output. A switch that lists both an original and its alias as case labels will not compile, so connector switches must use only one of them. Enum.GetNames and Enum.GetValues will now include the aliases, which matters for anything that fills a dropdown from an enum.

Serialization also needs a look. Every alias carries [EnumMember]. I am not sure how the data-contract serializer handles two members with the same underlying value. It may reject the type or emit whichever name it finds first. I need to confirm this before relying on round-trips across a service boundary. In the transaction-type enum, the existing members near the end appear to have no [EnumMember] attribute while the new ones do. The reason for that mix is unclear to me, and its effect on contract serialization should be checked too. None = Invalid assumes an Invalid member exists in that enum, and Customer appears both as an alias in two enums and as a new value, 50, in the transaction types.

Outside this file, the connector code that uses these names has to compile against the result. Any switch statements over these enums need reviewing for duplicate labels. Any persisted string forms of these enums should be checked against the new names.

Tests should pin several things. Every alias must equal its intended original value. Enum.Parse must accept each connector name. Each new value must be distinct from every existing value in its enum. Existing names must keep their numbers. Serializing and deserializing an aliased value must yield the expected member, or fail in a known and documented way.